Several GUI tests install a dialog handler that asserts or throws when an unexpected form appears, for example if a different dialog than the expected address, secondary-address or Bin2MB form pops up. Throwing from inside a modal dialog callback does not give a clean failure: the exception surfaces in the wrong place, and the test may stall or report something confusing instead of the real problem. Unexpected dialogs should be dismissed, so the test fails on its normal assertions about the log and device state with a readable message.

Right now the tests drive modal dialogs through Gui.OnDialog, a callback that receives the opened Form and returns a DialogResult. The J6 network-address test uses a helper, NewAddress, that calls Assert.IsType<F_InpAdr>, sets NetAdrNew to 7, and asserts b_Ok.Enabled. The secondary-address test uses Assert.IsType<F_DoubleAdres> inline. The Bin2MB test starts with Assert.IsType<F_Bin2MB>. The ch_AlwaysFF test installs a handler that throws InvalidOperationException("диалог не нужен"). All of these raise exceptions from inside the dialog callback. That callback probably runs while a modal dialog is up, within the form's message handling. An exception there is unlikely to reach xUnit as a plain assertion failure. It may be swallowed, turned into an error dialog, or leave the modal form open. Then the test either hangs or fails with a message that hides the real cause.

My approach is to make each handler defensive and not throw at all. If the form is not the expected type, it returns DialogResult.Cancel. For F_InpAdr, the handler sets the address when it can and returns OK only if the form exists and b_Ok is enabled. Otherwise it returns Cancel. The F_DoubleAdres handler sets SN to the simulator serial and returns OK, or Cancel for any other form. The Bin2MB handler returns Cancel early for any form that is not F_Bin2MB, and otherwise keeps its existing flow. Cancelling lets the code under test unwind normally. The assertions that follow in the test body then fail with a clear message: the log text checks, Assert.False(form.Connected), and the sim.Meter address and SecondaryAddress checks. I considered collecting a "wrong dialog" flag and asserting it later. Returning Cancel already makes the later assertions fail, so a flag adds little. With these changes NewAddress has no callers and goes away.

For the ch_AlwaysFF case I simply stop installing the throwing handler. The test expects the address-mismatch path, "не совпадает", and asserts that the address is still 1. If a dialog did appear, the default OnDialog behaviour would handle it. I still need to check what that default returns and whether Gui.Start resets OnDialog. If a handler from an earlier test stayed in place, it could feed a new address into this test.

What the tests should still pin down is unchanged. The device must answer on the new address 7 and drop the connection. The secondary address must become 253. The mismatch case must leave the address at 1. If the wrong dialog appears, the test should fail promptly on those checks and not hang.